Deleting an entire database currently relies on members whose names say nothing (`cp.NotOpen`, `schemaManager.d()`). Readers cannot tell which message is thrown or which file is deleted. The routine should read plainly and raise a clear error when the database is still open.

Today `DeleteEntireDatabaseAsync` takes a scope from `accessLock`. If `IsDatabaseOpen` is true it throws a `NinjaDbProException` built from `cp.NotOpen`. Otherwise it deletes the data file and the index file inside that scope. After the scope is released it deletes whatever path `schemaManager.d()` returns and sets `databaseHeader` to null. The doc comment says that path is the schema file, but nothing in the call says so. The exception text comes from an unclear `cp` holder rather than the shared exception message library.

The schema manager's members are being renamed to descriptive ones across the project, for example `GetSchemaFileSizeAsync`, `GetSchemaAsync` and `WriteSchemaAsync`. This method therefore has to switch to the schema-file-path property, or it stops compiling. I will put the message beside the other constants in the exception library, worded so it states the database is open and must be closed. I could keep a local `cp` reference, but the message then stays outside the library the other errors use.

The order stays as it is: the schema file is deleted after the lock is released, as the comment documents. A test should check that calling the method on an open database throws with the new message. It should also check that on a closed database the data, index and schema files are all gone and the header is cleared.